The gas stove cannot be sent for repair. It is tagged "Repairable", but the phone's aim never picks it up, so no repair company can be called for it once it wears down. The fridge can already be targeted this way and repaired. The stove should work the same way: aiming the phone at it finds it, a company mends it, and its marker shows the repair's progress. The repair setup should also be the same for every appliance, so the stove and fridge cannot drift apart again.

The fridge builder puts the fridge on the "Clickable" layer and tags it "Repairable". The stove builder only sets the tag. Both builders then wire up the same parts inline: a hidden `EGUIRepairMarker` window carrying the ID and the `DestructibleBase`, a `Repairable` that points back at the marker and holds the list of `DestructibleComponent`s, and finally the marker's `repairable` field. The phone's aim probably needs both the tag and the layer. The stove's missing layer is the likely reason it is never found. The duplicated wiring is how the two appliances ended up different.

I could add the one missing layer assignment to the stove. I would rather move the tag, the layer, the marker and the `Repairable` into one shared static helper. It takes the body, the condition, and the parts as a params array, so the stove passes `condition` and `wear` and the fridge passes `hinges`. The fridge then drops its own tag, layer and marker code, and its comment gets shorter. The marker's ID now comes from `condition.ID` instead of a repeated literal. That only works if the condition's ID is set before the call. The fridge sets 401 when it creates the condition. The stove sets 301 in a later `Set`, which already comes before the helper call, and that order has to stay. The fridge's separate door blocker keeps its own "Clickable" layer.

A test should check that the stove and the fridge each end up tagged "Repairable" and on the "Clickable" layer. It should check that the marker IDs are 301 and 401, and that each `Repairable`'s component list matches what was passed in. It should also check that the marker and the `Repairable` refer to each other.